Group and name filters written SQL-style with '%' never match today: a pattern such as "%admins%" does not find "CN=Print Admins,OU=Groups". People copy these patterns from SQL habits, so '%' should work as a wildcard for any run of characters, just as '*' does.

Like builds a regex by running the pattern through Regex.Escape and then turning the escaped "\*" into ".*" and "\?" into ".", anchored with ^ and $. Regex.Escape does not escape '%', because it is not a regex metacharacter, so a '%' reaches the regex unchanged and is matched as a literal percent sign. That is why "%admins%" never matches a distinguished name.

I can map '%' to ".*" on the escaped string, next to the existing '*' replacement. Rewriting '%' to '*' before escaping would work too, but since Escape leaves '%' alone, one more Replace in the same chain is the smallest change. I also need to update the summary comment on Like so it mentions '%'. LikeAny probably delegates to Like, so it picks up the change. Whether WildcardMatch shares this path still needs a look. The test should pin down a case-insensitive LikeAny match of "%admins%" against "CN=Print Admins,OU=Groups", where the text sits in the middle of a longer value.